When the animal shop's level timer runs out, the level ends at once. The player never sees the offer of 30 more seconds, even when one is available. The offer should appear at time-out, as it already does elsewhere, and the level should fail only if the player declines.

Right now the timer coroutine in AnimalShopGamemanager calls beforeGameOverSteps as soon as levelTimeSpan.TotalSeconds reaches zero or below. That sets isGameOver, so the Add30SecPanel path is never reached from a real time-out. The tests only reach it by calling check30SecNeed directly. The vegetable shop had the same gap, patched from the outside: ShopTable polled for the last second and the target. It is cleaner to have the timer itself route through check30SecNeed, which either ends the level through beforeGameOverSteps or pauses while the offer is open. So I'm doing this in both Gamemanager and AnimalShopGamemanager and dropping the ShopTable special case.

The edge case is that the loop keeps running after zero. Pausing has to stop it from calling check30SecNeed again every frame. I believe the paused check around this block handles that, but it needs a look. Tests should push levelEndDate to now and expect the panel to appear. They should check that Use adds 30 seconds, and that Close leads to isGameOver and LevelFailed. The vegetable test gets a little more wait time because the offer now comes at zero, not at one second.